Signing in with a PIN does nothing today. The keypad opens, but whatever PIN is typed, the user is not logged in and no menu appears. A correct PIN should sign that user in and open the main menu, the same way the login does.

Right now PinButton_Click opens the Forms.PinKeypad dialog and throws away the result. Nothing reads what was typed and nothing looks up a user, so the button is a dead end. I want to act only when the dialog reports success (ShowDialog returns true) and PKk.Result parses as an int. I then look up the first user whose pin matches in a short-lived ValdaNoEntities context. If one is found, I store their id_user in GlobalVariables.IdUser, show Forms.Menu and close this window. The login button probably already hands over to the menu, and I mirror that here rather than adding a separate path.

There are three edge cases. The dialog can be cancelled. The Result can be non-numeric. The PIN can match no one. In all three, nothing happens and the window stays open. I still need to check that PinKeypad sets DialogResult and Result. The user-lookup-by-pin query deserves a model test. It should assert that a matching PIN returns the right id_user and that an unknown PIN returns null.